An enemy that is crouching can't reliably stand back up, and once it has crouched, a later crouch can be skipped. Calling `RoleCrouch(false)` on a crouched enemy should make it stand. A crouch after standing should play again, so enemy crouch behaviour stays consistent.

Right now `RoleCrouch` returns early whenever `m_RoleActionType` is `E_CrouchLeft` or `E_CrouchRight`, and it does this whatever the value of `_Crouch`. So a stand-up request on a crouched enemy hits that return and never reaches the `ChangeStateRecover(E_Idle)` call in the else branch. That branch also leaves `m_RoleActionType` unchanged, as its own comment admits. So even when it does run, the tracked state can still say crouch and block the next crouch.

The guard exists to stop a repeated crouch, so I limit it to `_Crouch == true` and leave standing free to run. In the stand-up branch I set `m_RoleActionType` to `E_Idle` right after the recover call. This keeps the tracked state matching what is shown. I keep the fix inside this method instead of changing `ChangeStateRecover`, which other callers probably depend on.

One edge case: `RoleCrouch(false)` now forces idle even when the enemy wasn't crouching. The callers still need a look to confirm they only call it after a crouch.

A test should cover crouch, then stand, checking that the state recovers to idle. It should then crouch in the same direction again and check that the crouch actually plays. It should also check that a second `RoleCrouch(true)` while already crouched is still ignored.